In CurrencyManager, the comment about Random.Range bounds sits above the gem-percentage assignment instead of the Random.Range call it explains. A reader could think it describes how _rewardPercGem is chosen. It should sit directly above the line it describes.

Right now the comment that explains Random.Range(1, 100) comes first. Next is the assignment of GM.gm._rewardPercGem, which is either _rewardPercStoryModeMiniGame when the mini-game came from story mode or 100 minus _rewardPercPotion. Only after that comes the roll into randomReward. The comment says the roll yields 1 to 99, and that a threshold of 100 therefore always picks gems while 0 never does. Placed where it is, it reads as if it were about the ternary, which it is not. That is confusing in exactly the spot where someone would reason about reward odds.

The fix is to move the assignment above the comment so the comment sits right on the Random.Range line. I am not rewording it, because its content is fine and only its position is wrong. The two statements do not depend on each other, and both still run before the showReward check, so swapping them changes no behaviour. A test only needs to show that reward selection stays the same for the story-mode and normal cases.